Four of the numeric-reading helpers turn `input` into text before passing it to `Convert.ToDouble`, even though it already appears to be a string. The extra conversion clutters the code. I want these helpers simplified without changing what they return for normal input.

Each of the four helpers works the same way. It fills `input` inside a try block whose `catch (Exception) { }` swallows errors. Then, if `input != ""`, it sets `Value` from `Convert.ToDouble(input.ToString())` and returns `Value`. The comparison with `""` suggests `input` is probably declared as a string, which I still need to confirm in each method. If so, `ToString()` just returns the same instance, so passing `input` straight to the string overload of `Convert.ToDouble` parses exactly the same text with the same current-culture rules. I make the same one-line edit in all four helpers rather than pulling them into a shared method, so the change stays small.

There is one edge case. The conversion runs after the catch, outside the try. If `input` were ever null, `input.ToString()` would throw `NullReferenceException`. `Convert.ToDouble` with a null string returns 0 instead. Tests should confirm that a value like "3.5" parses as before, that an empty string leaves `Value` untouched, and what a null input now yields.